The tank movement code compares booleans against throwaway local variables that hold true or false, rather than testing the flags directly. This makes the conditions harder to read for no gain. The goal is a cleanup where the logic reads plainly and behaves exactly as it does now.

In tankCS.FixedUpdate, a local cr is set to true, and the only use of it is the branch `else if (hareketsw == cr)`, which switches the playerses object to "devam" and activates it. Because cr is always true, that comparison is the same as testing hareketsw on its own. The local adds nothing, and it makes a reader wonder whether cr could ever change. I will drop the local and test hareketsw directly. The earlier branch, which sets playerses.name to "dur", and the end-of-match check on toplamdusman and yokedilendusman stay as they are.

The same pattern sits in the asagiBTCS button script. Its blocktrue and blockfalse locals guard durum in FixedUpdate and OnPress, so I will clean those up as well, replacing them with `!durum` and `durum`. Since this is purely a readability change, no new tests are needed. A quick check should confirm that the playerses state and the button toggle behave the same as before.